In the handler that saves a new page, the local PageInfo object is called just `info`, which is vague next to the other locals (`content`, `strTitle`, `rootId`). It should get a descriptive name so the handler reads more clearly. Behaviour must not change.

Right now the method builds a PageInfo named `info`, sets DefaultType to DefaultType.No, and fills it with content, strTitle, rootId, footId, pageType, strPageUrl and a cast of targetType. It then passes it to DatabaseProvider.GetInstance().AddPageInfo and checks the returned id against zero. The name `info` says nothing about what the object is. Renaming it to `pageInfo` matches the type and makes the insert call read naturally. This is purely a rename. The assignments, the unchecked cast to TargetType, and the zero-id failure check all stay as they are.

Every use of the local has to be renamed together: the eight property assignments and the argument to AddPageInfo. I should check that nothing later in the method still refers to `info`, and that no other local in this scope is already called `pageInfo`. The compiler will flag any missed reference. No new test is needed. Any existing test of the save path that expects "success" or "failed" should keep passing unchanged.